The account, journal, entry-line and due-date parsers in this format read split fields by bare numeric positions such as datas[4] or datas[9]. Nobody can tell which column is which without counting against the format description. The same positions are repeated between the validation code and the import code, so a column change could update one and silently miss the other. I want every field read in this format to name the column it takes, as the sibling format already does with its field enums. Parsing and validation results must stay exactly the same.

Today each record parser splits the line after its first character and indexes the resulting list with literal numbers. For an account line, positions 1 to 4 hold the general account, auxiliary account, full name and type code. A journal line puts code, full name and type at 1 to 3. An entry line carries the date at 2, then journal code, general and auxiliary accounts, label, voucher number, amount, sens, currency, statut and event number at 3 through 12. A due line has its date at 0 and its sens at 2. The account and journal positions appear twice, once in the check methods and once in the import methods. The type comparison chains repeat the same literal on every branch: fourteen times for accounts, eight for journals.

Nothing is broken in behaviour. The problem is readability and drift. A reader cannot tell that datas[8] is the amount without a format spec. If a column ever moves, the validation path and the import path have to be edited in step by hand. The LorvaLor code is being moved from literal widths and indices to enum-indexed lookups, such as EntryLineFields[(int)enEntryLine.JournalCode] and CheckLabel.Analytique. I want this file to follow the same convention.

I'll introduce one enum per record kind: LineAccount, LineJournal, LineEntryLine and LineDue. Each member carries an explicit value equal to today's index, and I cast at each read with (int). I could use named int constants or a small typed record per line. Constants would work but would break from the enum-and-cast pattern used elsewhere. A typed record would mean reshaping the check and import methods, which is more than this cleanup needs. Having one enum shared by the check and import methods of a record kind also removes the duplicated-literal risk.

Setting the values explicitly matters more than the names. LineDue uses 0 and 2 but not 1, which probably holds the amount. I'll still give that gap a member so the enum documents the full layout and the numbering doesn't shift. Index 0 of the account, journal and entry-line splits is never read here. I'll leave a placeholder member there too, rather than start the enums at 1 implicitly and hope nobody reorders them.

The behaviour must stay identical. The same strings go to CheckJournal, CheckAccount, HelperFormat.ParseDate, CheckManualPurpose, CheckVoucherNumber, CheckAmount, CheckSens, CheckCurrency, CheckStatut and CheckEventNumber, in the same order. The fatal-error short-circuiting is untouched. The unknown-type handling in the if chains is unchanged, and so is the " " statut comment. I'm not adding bounds checks on the split lists here. That is a separate decision, and mixing it in would make this harder to review as a pure rename.

For tests, I want sample account, journal, entry and due lines run through both the check and import paths, with the same errors and resulting objects as before. I'll also add an assertion on each enum member's numeric value, so a reorder fails loudly instead of quietly reading the wrong column. One case per type code keeps the CAP…DIV and AN…OD mappings pinned.